In the showcase comment reply handler, the local variable holding the deserialized reply from the ReplyComment call is named `isReplyComment`. That reads like a boolean, but it holds a string. The naming should match the other comment views, which describe the value as a result, so the code reads clearly and consistently.

The reply handler clears the input and calls ReplyComment with commentType 2 and commentBelowID 0. It ensures success, then deserializes the body into a string called `isReplyComment` and compares it with "success" before fetching MoreComment. The name suggests a flag, which misleads anyone reading the check. The neighbouring reply view (commentType 3) is getting the same cleanup, to `result`, so I rename this one to `result` as well. That keeps the two handlers parallel.

This is a pure rename. The request URL, the EnsureSuccessStatusCode call, the string comparison and the follow-up MoreComment request keep their current behaviour. The variable is local to this block, so only its declaration and the one comparison need updating. I should still confirm there is no other `result` in the enclosing scope that would clash. No behaviour changes, so a test only needs to confirm that a "success" response still triggers the MoreComment refresh.